Rain series (measured series and design storms from the wizard) are not kept in the model database. After saving and reopening a project, every series is gone: its station, rain gauge, start and end, interval width, design-storm flag, comment and all precipitation values. Editing a series also does not mark the project as changed, so nothing prompts a save. Rain series should be stored in the model database like other project data. They should come back after reopening with every interval and every gap unchanged. Any edit to a series should count as an unsaved change.

Today `RegenreiheDO` is a plain `BusinessEntity`. It has no `DBModel` attribute on the class or on any property. The model database mapping therefore has nothing to read or write for it, and a series lives only in memory. Its setters call `NotifyPropertyChanged`, but the class has no override that turns a property change into a modification. So even after it is mapped, an edited series would probably not be written back. I want the class mapped to a table REGENREIHE. The scalar properties get the same `DBModel` type tags other data objects use: "string" for `Station`, `Regenschreiber` and `Kommentar`, "DateTime" for `Regenbeginn` and `Regenende`, "int" for `Intervallbreite`, "bool" for `Modellregen`. `Summe` is derived from the values and stays unmapped.

The hard part is `Niederschlag`, a list of start/depth pairs with nullable depths. One option is a child table with one row per interval. But a series can have many intervals, it is always loaded and edited as a whole, and a child table would need its own key handling. I prefer a single BLOB column exposed through a byte-array property tagged "blob". Whether the mapping layer already handles that tag in both directions still needs a look. `Niederschlag` itself keeps no attribute, so only the BLOB is persisted.

The format is simple and fixed: an Int32 count, then for each interval the start as Int64 ticks and the depth as a double. A null depth is written as NaN, and NaN read back becomes null. `BinaryWriter` and `BinaryReader` are little-endian, which makes the layout independent of the machine. The getter tolerates a null list and writes a count of zero. Calling `ToArray` after the writer has disposed the stream is fine, because a `MemoryStream` still returns its contents when closed. The setter treats a null or empty BLOB as an empty series by reading a zero count from four zero bytes. It assigns through the `Niederschlag` property rather than the field, so change notification fires.

A few limits are accepted. Only ticks are stored, so `DateTime.Kind` is not kept, which matches how the other dates are probably stored. A genuine NaN depth would come back as a gap, which is acceptable because NaN is no valid depth anyway. A truncated BLOB would throw from the reader instead of silently losing data. I think that is the better failure.

For change tracking, I override `InternalPropertyChanged` to call `SetModified`, so any property set marks the series dirty. Loading a series also goes through the setters. Whether the loader resets the modified state afterwards needs checking, or a freshly opened project would look edited. The save path in the framework also matters: as it stands, it negates the result of `DoModelDatabase` and clears `HasChanged` when that negated value is false. I will straighten it so the flag is cleared exactly when the write reports success.

Tests should cover a round trip of the BLOB: a series with values, a null gap, the first and last starts, and a zero depth must come back equal. An empty list and a null or zero-length BLOB must both yield an empty series. The byte length must be 4 plus 16 per interval. Setting any property must mark the entity modified. Finally, a save-and-reopen test should show the series and all its fields surviving.